The UI test helpers can click ribbon buttons and pick drop-down items, but they cannot drive the "Add" flow end to end. That flow needs a fresh active sheet, a chosen cell, and buttons pressed in the dialogs it opens. Without these, there is no automated check that adding a list writes a table at the right place, or that cancelling writes nothing.

The helper class already marshals work onto Excel's UI thread through Ui and clicks ribbon controls with Window.BeginInvoke, so a click runs as a user's would while the test keeps going. The Add tests need four more things. They need a clean sheet per test so tables from other tests don't interfere. They need a short way to address a cell on the active sheet. They need to find a named control inside a form, such as lstSources, gbParameters or btnOK. And they need to press a dialog button. I make NewSheet go through Ui and activate the sheet, so later Cell calls hit it. Cell itself stays a bare accessor, and callers wrap it in Ui.

Press must follow Click and use BeginInvoke rather than Ui. OK or Cancel on a modal dialog hands control back to the ribbon handler, which may open the next dialog. A synchronous invoke would block the test, which then couldn't WaitFor that next form. Find uses a recursive Controls.Find with Single, so a missing or duplicated name fails loudly. The tests should pin down table placement at the active cell, the row count, and that Cancel in either dialog leaves the sheet and the custom XML parts unchanged.